The calibrator decodes the parameter field of incoming device data wrongly. It masks the low and high bytes with the DALI bus index constant instead of a full byte mask. As a result, bus numbers, min/max selectors, input indices and BPS current/voltage indices can come out wrong, and values get filed under the wrong slot or dropped. Each byte should be extracted exactly as sent.

In the ANALOG_IN_DALI_BUS read-only case and the ANALOG_IN_DALI_BUS_LEVEL_UINT16 calibration case, `m_data_type.m_parameters` is ANDed with `ANA_IN_DALI_BUS_INDEX`, both directly and after a shift right by 8. That constant is an index, since it is the value `dali_bus` is compared against. It is not a bit mask, so the AND keeps only whichever bits the index happens to have set. Unless it equals 0xFF, different bus numbers or `min_max` values can collapse onto the same result. That can make `dali_bus == ANA_IN_DALI_BUS_INDEX` pass for the wrong bus, or make `min_max < MIN_MAX` misjudge which entry is meant.

The fix is to mask each byte with 0xFF so the whole byte is kept and the existing range checks do the filtering. Changing the constant itself would break its use as an index. The same copy-pasted mask appears in another file, in the DATA_DIGITAL_IN, DATA_ANALOG_IN, DATA_BPS_CURRENT and DATA_BPS_VOLTAGE handlers, and those need the same correction. A test should feed parameters whose low and high bytes differ from the bus index. It should check that only the matching bus is accepted, that out-of-range `min_max` values are rejected, and that BPS indices land in the correct array cells.